Hovering over a MyFullHyperLinkEdit link leaks GDI font handles. Every mouse enter builds a fresh underlined Font for the control, and every mouse leave builds a fresh non-underlined appearance Font. Neither is ever released, so moving the pointer over links repeatedly keeps piling up handles. The hover underline behaviour should stay as it is, without the leak.

In OnMouseEnter the control sets this.Font to a new Font built from the current font with Underline OR'd in. OnMouseLeave sets Properties.Appearance.Font to a new Font with Underline masked out and turns UseFont on. Each event allocates a Font, and the font it replaces is simply dropped. Fonts wrap native handles, so this leaks on every hover cycle.

I want to keep the one font this handler created last, and dispose it only after its replacement is in place, so the control never points at a disposed font. I'll use one field per handler, enterFont and leaveFont, because each font feeds a different property. I can't dispose whatever this.Font held before, because that could be the designer's font or one the caller shares. Only fonts this class made itself are safe to release.

There is one edge case to check. On the next enter, the new font is built from this.Font while the old enterFont is still alive, so the source is never a disposed font. A test should hover repeatedly and confirm that the underline toggles correctly and that the GDI handle count stays flat. Disposal when the control itself is disposed still needs a look.